When a file transfer fails partway, for example because no production unit knows the job, the transfer manager still reports that transfers are in progress, and it keeps doing so indefinitely. Anything that waits for transfers to finish then hangs. A failed transfer should stop counting as in progress, and there should be a test that covers this.

Right now `_backgroundWorker_RunWorkerCompleted` casts `e.Result` to a `BackgroundWorkerResponse` and removes the worker from `workerDictionary` by `response.JobID`. When DoWork throws, the result is not a usable response. Reading `e.Result` then throws before the removal runs, the worker stays registered, and `AreTransfersInProgress` probably stays true. There is also a race in `BeginTransfer`: `RunWorkerAsync` is called before the worker is added under `__padLock`. A fast failure could complete before registration, and the entry added afterwards would never be removed.

So I start the worker only after registering it. In the completed handler I use the response only when `e.Error` is null. Otherwise I find the entry whose value is the sender, by reference, and remove that key. I search by the sender rather than carrying the job id some other way, because the sender is always available. The test starts a copy for a `Job(1)` that no unit knows. It then polls `AreTransfersInProgress` until it turns false, failing if that takes longer than 30 seconds.